Several service endpoints do their work without first checking that the caller has a valid session. These are report generation, the streaming-server API passthrough, password encryption and password retrieval. Other endpoints already answer with the standard session error in that case, and these four should do the same.

Report generation also always reports success, even when the query throws, so callers cannot tell a failed report from an empty one. The streaming-server passthrough takes the server URL from the request body instead of the configured system parameter. It also accepts a full URL where only an API path is expected. All of this should be tightened.

Today `web_generateReport`, `bbb_api`, `web_encryptPasswords` and `web_getPasswords` go straight to opening SQL connections or building requests. They never call `authentication.AuthenticateUser()`. The other handlers exercised by the test suite return a session error when there is no session, so these four are the odd ones out. I'll put the same guard at the top of each: build a `Response`, and if authentication fails, pass it to `Utils.handleSessionError` and return `Utils.json(Res)`. That keeps the body identical to what the tests already compare against as `sessionError`. `web_generateReport` previously returned a plain dictionary and had no `Response`, so I need to create one just for the early return.

In `web_generateReport`, the catch block is empty and `retVal["success"]` is hard-coded to true. I'll track a local flag, clear it in the catch, and write it into the result. Rows and columns still get returned either way, so a caller that only reads those sees the same shape as before. Only the flag changes.

In `bbb_api`, `serverurl` is read with `getString(e, ...)`, meaning from the caller's parsed arguments. The `arguments` dictionary is fetched from `SystemParameters` right above it and then ignored. That looks like a slip, so I'll read the URL from `arguments`. The existing empty-URL error path stays as it is. The `api` value is meant to be a relative path appended to that server. If `Uri.TryCreate` with `UriKind.Absolute` succeeds on it, I'll reject the request with an error. I could try to normalise or strip a host from the value instead, but rejecting is simpler and leaves the caller to send a proper path. I still need to check how `api` is combined with `serverurl` further down, to make sure nothing later re-reads it from somewhere else.

For tests, calling `reports/web_generateReport` with a trivial query and `manage/getPasswords` without a session should both return exactly the session-error body. Cases worth adding later are a report query that throws, which should come back with success false, and an absolute `api` value, which should produce the invalid-path error.